If the mouse leaves the zoom control during a rubber-band drag, the zoom is applied but the control does not repaint and the stored centre is not updated. The view looks stale, and the next pan or zoom can start from the wrong centre. Leaving mid-drag should behave like releasing the button.

Right now, when the mouse leaves while `_isMove` is set and the dragged rectangle is at least 1 unit wide and tall, `Zoom_MouseLeave` computes the scale factors. It updates `Zoom` with the smaller one and recomputes `_zoomer`. Then it clears `_mStp`/`_mEdp` and `_isMove`. It never copies `_middleP` into `_tMiddleP` and never calls `Invalidate()`, so the screen still shows the drag rectangle at the old zoom. The existing comment states this gap openly. The release path probably does both steps; I still need to check the mouse-up handler to confirm it matches.

The fix is to set `_tMiddleP = _middleP` before the drag state is cleared and to call `Invalidate()` afterward. That brings the leave path in line with release. I could pull the shared logic into one helper, but I'll keep the change small and just fix the comment to match. The early returns for a degenerate rectangle or no active drag stay as they are. A test should check that after a leave mid-drag, `_tMiddleP` equals `_middleP`, `_isMove` is false, and a repaint is requested.